Two dependency-property registrations on CALBETOPromptButton, for Prompt and PromptTitle, cast string.Empty to string before passing it as the default value. The cast does nothing and only adds noise. The registrations should read cleanly, with the defaults and behaviour left exactly as they are.

PromptProperty and PromptTitleProperty are both registered with a FrameworkPropertyMetadata whose default value is (string)string.Empty. string.Empty is already a string, so the cast changes nothing. The value is passed through the object-typed defaultValue parameter anyway, so no overload choice depends on it. Removing the cast leaves the same empty-string default. The doc comment saying the empty message still opens the box stays true.

This is plain cleanup and matches similar redundant-cast removals in the same namespace. One is the (Object) casts on cBox.Content in the SelectedItems add and remove calls. Another is the "as Predicate<object>" on the filter assignment. I keep the change to the metadata arguments and leave the property names, owner type and wrappers as they are. A test only needs to confirm that a fresh CALBETOPromptButton still reports string.Empty for both Prompt and PromptTitle.